Every click of the broadcast button in the UDP broadcaster opens a new UDP socket and never closes it. Repeated clicks leave sockets hanging until the garbage collector happens to finalize them, which wastes handles and ports in a long-running window. The socket should be released as soon as the broadcast burst is done, even if a send fails partway through. The packet contents, port and repeat behaviour should stay as they are.

In button_Click I create a Socket for InterNetwork datagram UDP. I build the "UDPListener: " string from localIP, ASCII-encode it, and target an IPEndPoint on broadcastAddress at port 11000. Then I call SendTo 100 times with a 10 ms Thread.Sleep between sends. After the loop the socket reference goes out of scope without Close or Dispose. Each click therefore leaves an open OS socket behind until finalization. If SendTo throws, for example because the network is down, the socket is abandoned the same way.

The fix is to wrap the socket's lifetime in a using block. Dispose then runs on the normal path and when an exception escapes the loop. I could add sock.Close() after the loop, but that misses the exception path, and a try/finally would do the same job as using with more noise. I could also make the socket a field and reuse it across clicks. That brings lifetime questions tied to the window, though, and a per-click socket is simple and cheap. I move the packet and endpoint setup inside the block along with the loop, so everything that uses sock stays scoped to it. The listView.Items.Add line stays after the block, unchanged.

This does not touch the UI-thread stall the comments describe, and nothing else needs to change. A test should check two things: repeated clicks do not grow the process's socket or handle count, and a listener on port 11000 still receives the same "UDPListener: <ip>" payload.